Two tray problems need fixing. When a manual "Check for Update" finds a hotfix, the balloon shows the generic "An Update is available!" rather than the server's hotfix message, which is what users see when the update is detected. Also, a TrayIcon subclass in another assembly can't load the tray icon.

CheckForUpdate only chooses between Resources.UpdateAvailable and Resources.HasLatestVersion, even when bHotfixMessage is set. The detection path already shows serverBalloonMessage for hotfixes, so the manual check should pick that message too. In TrayIcon, the icon stream comes from GetType().Module.Assembly. That resolves to the subclass's assembly, where the "Act.Synchronization.Service.Common.Running.ico" resource does not exist, so building the icon fails. Anchoring the lookup on typeof(TrayIcon) always finds the assembly that embeds the icon. Changing the resource name would not help.

While I'm in this code I'll wrap the RegistryKey handles in the version and ProductId readers in using blocks, and dispose ud once its dialog is done. Tests should check that with ProductId set to "INTSYNC-HOTFIX", the tray menu's Check for Update shows the server's wording. They should also check that constructing a TrayIcon subclass from the test assembly works.